Arming a projection on scene objects fails when any of the three has no projection listener: a warning is logged and that object never takes part, so the projection can never fire. Authors shouldn't have to pre-attach listeners; arming should just work on any object that exists.

Today the projection setter looks up a `PosScriptCognition_ProjectionListener` on each of the three targets. If a target is null or lacks the component, it logs a warning naming the object and skips it. Since the projection needs all three chosen objects registered, a missing listener means the projection silently never triggers. That forces every scene object to be prepared by hand. I'll fall back to `AddComponent` when `GetComponent` finds nothing. After that, the only case where the listener stays null is a missing target, so the warning should just say the projection can't be armed on a missing object. The existing `Contains` check still keeps a projection from being registered twice on a listener it already has.

The post-cognition and regression setters use the same lookup, so they get the same fallback and the same simpler warning, and their summaries should say listeners are added where none exist. A test should arm a projection on objects without listeners, choose them in a different order, and expect Triggered. It should also check that a null target only warns.